Annotation helper classes expose their underlying COS dictionary and their back-reference to the owning annotation under misleading member names such as CloseBitmap, JoinResource, ListMemory and AddDialog. Code that wires a link annotation's border is hard to read and maintain. The names should state what the members actually hold.

In the link annotation, the constructor and the border setter give the PdfAnnotationBorder a reference back to the annotation through a member called AddDialog. The setter also stores the border's dictionary under /BS by reading a member called CloseBitmap. Neither name says what it holds. One member is the border's PdfCosDictionary and the other is the owning annotation. Other annotation classes use JoinResource and ListMemory for the same kind of dictionary, and CloneBuilder shows up for the 3D stream too. A reader cannot tell these members are the same concept.

I am renaming these members consistently instead of adding aliases, so each concept ends up with a single name. CosDictionary is the serialized dictionary and Annotation is the back-reference. The renames have to be applied everywhere at once: the border, rich media, 3D and asset classes and all their callers. Otherwise the build breaks.

Behaviour should not change. A border set on a link should still end up as /BS with its back-reference set, and removing it should still take /BS out. A test should pin down exactly that.